If the player goes home from the pause panel while pencil 7's balloon belly is on, that pencil's armature stays slowed to half speed and stuck in the balloon animation. The menu and the next run then show a broken pencil. Leaving a level should restore its normal speed and "mainanim" animation.

Each pencil's DragonBones armature lives in the `armatureComponents` list on `Instantiater.Instance`, so it outlives the level scene. While `Player.ballonBellyOn` is set, pencil 7's armature runs at a `timeScale` of 0.5 in a different animation. The reset back to 1 and "mainanim" probably only happens when the balloon belly ends normally. Going home through `PauseHomeButton` tears the level down in the middle of that, so nothing puts the shared armature back. I still need to check where the balloon belly sets and clears the armature state. Rather than special-case the home button, I'd make the reset run whenever the level ends while the belly is active, so quitting or a scene change can't leave it behind.

The test should pin this down for pencil 7. It waits until the balloon belly is on and confirms the 0.5 time scale. Then it lifts the finger, waits past the one-second pause, taps home, and waits for Menu2.0 to load. At that point it asserts `timeScale` is 1, the last animation state is "mainanim", and there are no errors.